The custom button's paint routine creates a new Pen for the highlight border on every hover or press repaint and never disposes it. This leaks GDI handles over a long session. Painting should look the same but stop allocating undisposed GDI objects.

In the paint handler, the hover-only branch and the hover-and-down branch each fill the outer path with a LinearGradientBrush. Each then calls DrawPath with a freshly constructed Pen(SystemColors.Highlight). The brush is disposed after the branches, but the pen never is. Every hover or press repaint therefore leaves a GDI pen for the finalizer. This is the same kind of leak being cleaned up elsewhere, like the undisposed CreateGraphics result and dialogs that are never disposed.

I could wrap each pen in a using block. But the pen is just a one-pixel Highlight pen, so SystemPens.Highlight gives the same look with no allocation at all. That pen is shared and cached, so I must not dispose it. The fillBrush dispose stays as it is, since the brush is created per branch. A test should check that both states still draw the Highlight-colored border, and that repeated hover repaints do not grow the GDI object count.